Several tests dismiss pop-up windows such as the mission award screen by calling the window's handler method straight from the script instead of clicking the button a player would press. A close button that is not wired up, sits under another widget, or leaves the base unusable would therefore go unnoticed. The laser-tower drag check also runs before any building window opens, so nothing confirms that the base can be seen and touched again once those windows close. The tests should close windows the way a player does and check the base still responds afterwards.

In this test class the scripts close the mission award popup with "call MissionAwardUI.fanhui". That runs the handler directly and skips everything between the player and the handler: the named child object, whatever receives the click, and the button's binding to the handler. If the close button were missing, renamed or blocked, these tests would still pass. I want the scripts to close the popup with "click MissionAwardUI(Clone)/quedingButton2" so the real path is exercised. Other test classes have the same habit with ShowChestUI.fanhui, LevelUpPane.RemoveUI and MissionAwardUI.removeUIWithoutTween, and I'll switch those to clicks on the matching buttons as well.

The building test has a related gap. Today it drags the laser tower to cell (2, 10) right after login, before any building window opens, and its comment notes that a building window turns the base's camera off. That comment names the risky case, but the test never covers it. A base that stays untouchable after the upgrade and removal windows close is exactly what a player would hit, and the current ordering can't catch it.

So I'll take the drag out of the start of the test. The test will open ResearchInstitute right after login, and the drag will run at the end, after the removal reward is checked. One edge case: at that point the MissionAwardUI reward popup is still on screen. If the tap on LaserTower(Clone) happens while the popup is up, it may not reach the tower, or it may pass for the wrong reason. So the script must click quedingButton2 and wait a few frames before tapping and dragging. The earlier test that checks the exchange-code tip needs the same click in place of the fanhui call. Whether closing the windows actually turns the camera back on is something I still need to check in the window-closing code, since the moved assertions depend on it.

The test should pin down that, after the reward popup closes through its own button, the tower can be tapped and dragged and that BC_LASER_TOWER ends up at x 2 and y 10.